The flow-rate routine for water-supply pipe sections now takes an extra argument, so the branch and riser calculations here no longer match it and the project does not build. These calls need updating so branches and risers keep getting the same instantaneous flow as before.

For each branch (csiDiramazioneIdrico) and each riser (csiColonnaMontante), the loops set Qo from libf_QBianche.calcQDiramazione using only the section's UC. They then feed Qo and the diameter into calcVmaxDiramazione to store V. The routine's signature has probably gained a second parameter, which breaks both call sites. Related code elsewhere is also being adjusted so it calls libf_QBianche without the global:: prefix.

I plan to pass 0 as the new argument at both call sites rather than give the parameter a default in the library. An explicit value keeps callers honest about what they pass. I still need to check in calcQDiramazione that 0 really reproduces the old result and is not a special case that changes Qo. Other callers of calcQDiramazione in the project probably need the same fix. A test should pin Qo, and so V, for a few UC values on both a branch and a riser, and compare them to the values the code gave before.